The video preview service keeps its own private helper for writing seconds as invariant-culture text for ffmpeg's -ss, -t and fps arguments. The extraction side has to write the same kind of values, and two copies of that formatting can drift apart, so preview and extraction might one day hand ffmpeg timings written differently. Preview should format start, length and frame rate exactly the way extraction does, from one shared place, with no change in what preview shows today.

Today VideoPreviewService has a private static Seconds(double) that formats a value with "0.######" under CultureInfo.InvariantCulture. It is used for the -ss start offset when start is above zero, for the -t duration when length is positive, and for the fps value inside the yadif/scale/setsar/fps filter chain on the picture process. The invariant culture matters here because a comma decimal separator on some locales would break ffmpeg's argument parsing.

OutputTarget in LosslessExtract.Core.Services.Extraction appears to carry an equivalent Seconds formatter already, reachable as a static member. Rather than keep a second copy, I want preview to call OutputTarget.Seconds and delete the private helper, adding a using for the Extraction namespace. I could instead move the helper into a new shared utility in Services.Core, but reusing the existing one avoids a new type and makes preview formatting follow extraction by definition. The dependency from Preview to Extraction is a small cost. Before switching I still need to check that OutputTarget.Seconds is accessible from here and uses the same format and culture, otherwise preview output would quietly change. The CultureInfo using probably stays, since the file likely uses it elsewhere.

Every call site has to switch: the two input arguments and the fps value in the filter string. A test should check that start, length and fps come out identical under a non-invariant culture such as de-DE. Fractional values like 29.97 and 23.976023976 should keep up to six decimals with no trailing zeros, and whole numbers should have no decimal point.